The beam elevation canvas tells its host about edits through an event with the unclear name `gcl`, while other edits go through `ReparticionCambiada` and selection changes through `HistorialCambio`. A host cannot easily tell which event means "the runs changed" and which means "only the selection changed". Hosts should subscribe to `TramosCambiados` for every edit to runs, splices, hooks or joins, and to `SeleccionCambiada` for selection changes. Separately, bars in the Iso 3D view should be drawn without their drop shadow.

Today the splice context menu handlers do the same things in the same order. Adding a splice or resetting the span's splices updates `_trasSel`, calls `MarcarTraslapesEditados`, raises `gcl` and then calls `InvalidateVisual`. The header comment also says the handlers raise `gcl`. The other partial files of `BeamElevationCanvas` raise `gcl` for hook, join and bar-end edits, `ReparticionCambiada` for arrow-key moves and bar restore, and `HistorialCambio` for selection changes. So one idea, "the model changed", goes out under two names, and the selection-only event has a name that suggests an edit history. That is the real problem for anyone wiring the control.

I want one model-change event, `TramosCambiados`, and one selection event, `SeleccionCambiada`. I rename the events where they are raised, not just in comments, and I keep every call at its current position. Listeners must still be notified before `InvalidateVisual`. A plain click must still not count as a drag, and a failed parse must still notify. The event declarations and every host that subscribes to the old names need updating too. I should search for leftover uses of `gcl`, `ReparticionCambiada` and `HistorialCambio`. The `BeamRunKind` members are also being renamed alongside this, so `Lado` and any other switch over run kinds must follow.

For `Barra3D` I stop passing `sombra: true` to `AceroRealista.Barra`. Whether leaving it out really gives no shadow depends on that parameter's default, which probably is false but still needs a look.

Tests should pin down the following. Adding a splice or resetting splices raises `TramosCambiados` exactly once. Escape, select-all and PageUp/PageDown raise only `SeleccionCambiada`. Arrow moves raise only `TramosCambiados`.